On the purchase-order entry screen, the help line under the detail grid often shows the wrong text, or none at all, for the cell being edited. The hints for the weight and weight-unit columns are also hidden or shown according to an unrelated display setting instead of the weight display setting. The screen's other grid code now addresses columns through its field-ID layout, and the help hints should follow the same layout so each column gets its own hint. Weight hints should only disappear when weight display is switched off. Users depend on this line to learn what each field expects.

Right now ShowSetumei picks the help sentence for the detail grid with a Select Case on Col_No. Each branch compares against a member of FKDef.genmHtumGridColumn: K_SAKUJO, H_DENKU, M_SHNCD_STARTCOL, H_HTU_TANKA and the rest. The code that fills the grid works differently. It places values through .Fld(fldId.X).Dan and .Retu, so the column index the user lands on comes from the fldId layout. I think Col_No is probably derived the same way. Comparing it against a second, independent enum only works if the two numberings happen to line up. Once they drift, the delete-check hint can appear on the item-code cell, or a column can fall through every Case and leave the label empty.

The fix is to key every branch on the matching fldId member. The delete checkbox becomes DelChk, the slip category name DENKU_RM, item code HIN_CD, warehouse SOUKO_CD and SOUKO_RM, weight JUR, the unit-price and amount columns TANKA and KIN, the foreign-currency columns GAI_TANKA and GAI_KIN, and so on. The sibling estimate form is being moved onto the same fldId identifiers for its help text, so this keeps the two screens consistent. I considered keeping genmHtumGridColumn and adding a mapping table from fldId to it. That would keep two sources of truth alive, which is exactly what causes the mismatch, so I'd rather drop the old enum from this method.

The pairing has to be done carefully, because some names do not match one to one. The arrival category hint ("入荷区分") goes on NYUUKA_RM, not a due-date field. The cost-price category goes on G_TANKA_FL, pack quantity on IRI_SUR and case count on CASE_SUR. Order quantity goes on SUR and its unit on TANI_NM, the remarks on BIKOU and BIKOU2, the check mark on CHECK_MK and the tax category on KAZEI_RM. The order number and order line hint covers both JYU_NO and JLINE_NO. The conditional parts stay the same. The warehouse text still needs gunyUSE_SOUKO to be Ari. Pack quantity and case count still share the gunyUSE_IRISU_CASE switch. For a supplier whose GAIKOKU_FL is Soto, the foreign-currency note is still appended to the unit price and amount hints.

The weight check after the Select is a separate bug. It blanks the label for the weight and weight-unit columns when g_Settei.Hyoji_ItemValue(FKDef.genmHyojiItemValue.Home) is False. The comment even calls that the Home setting, which has nothing to do with weight. It should test the weight display flag, enmSettei_Hyoji.Hyoji_JUR, and compare Col_No against fldId.JUR and fldId.JUR_TANI_NM. The block stays after the Select so that it overrides the text set above whenever weight display is off.

In the field-definition region the form declares Public Overrides auto-properties btnF5 through btnF12. Auto-implemented overrides hold their own storage, and that can probably leave them disconnected from the buttons the base form or designer wires up. The base members probably already provide them, so I'll remove these declarations. I still need to confirm that nothing else in the form relies on the overrides. The surrounding work also switches the style-setup return checks from ConstCls.RTN_NORMAL to FK01.RTN_OK and renames fldF2 to fldId in the row-filling code, so I should check that every fldId member I reference exists under that name.

For testing, I'd step through each detail column and check that the label shows that column's own sentence. The warehouse hint should be empty when warehouses are unused, and the pack and case hints empty when gunyUSE_IRISU_CASE is off. The foreign-currency note should appear only for a Soto supplier. Both weight hints should disappear when Hyoji_JUR is False, and turning the Home setting off should no longer affect them.